SetNumberNone and its sibling property-type classes in BrareLor.Runtime.Common only have an IntPtr constructor. They lack the static per-method native info pointers that the rest of the interop layer expects. Each class needs those slots, so that its constructor, Create getter, String getter and Set overloads can be bound and called.

Right now SetNumberNone only wraps a native pointer. Nothing on the class can hold the method info handles for its members. Those members are the parameterless constructor, the static Create getter returning PropertySetNumber, the virtual String getter, and the two virtual Set overloads, one taking a Double and Args and one taking a Double and GameObject. Without a slot for each, code that calls these methods has nothing to resolve them against. So I am adding one internal static IntPtr field per member, using the same naming scheme as its siblings. Sibling classes such as GetGetBool, GetColorColors* and SetSpriteNone are getting the same treatment. In GetPositionSelf-style classes the Create slot is named without the get_ prefix, so I match each class's own member shape and don't copy one template across.

These fields only declare storage. Something still has to fill them, probably a static initializer that looks up each method on the native class. I still need to check where that happens and that the names line up. A test should confirm that each pointer is non-zero after class init. It should also confirm that both Set overloads resolve to distinct methods.